The per-frame logic in GameController is harder to read than it needs to be. The level-clear checks compare the `unlock` flag against a local variable that is always true, and the health bar width math contains a literal written as `00.55f`, which looks like a typo even though it evaluates to the same number. I want this tidied so the code says plainly what it does, with no change in behaviour: the same level flags saved under the same conditions, and the same bar geometry.

In `Update`, a local `bool yes = true` is declared on every frame and used only in the four level checks, each of the form `loadedLevelName == "Zombie_LevelN" && unlock==yes`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing but noise. I'll drop it and test `unlock` directly. The structure stays as it is: four separate checks, each writing `levelN_clr` to 1 and calling `PlayerPrefs.Save()`. I considered folding them into a single name-to-key lookup, but that goes beyond a readability cleanup and makes it harder to confirm the behaviour is identical. The nearby comment says nothing here resets `unlock` once `kill` sets it, so the save runs on every frame afterwards. That needs its own look rather than being slipped into this edit.

In the health bar `DrawTexture` call, `btnHealthHeight*00.55f` becomes `btnHealthHeight*0.55f`. C# parses both as the same float, so the rectangle does not change. While I'm reading that call, I notice the height works out to the full height minus 0.55 of it twice, which is a negative value. That is worth checking on screen separately, but this edit keeps the expression as it is.

The neighbouring scripts get the same kind of treatment: dead assignments dropped, declarations merged with their first use, and a vague local name like `cache1` renamed. None of it should change what runs.

A test should pin down that each of the four level names, with `unlock` true, sets its matching `_clr` key to 1; that nothing is written when `unlock` is false; and that the health bar rectangle values are unchanged for a given `currentHealth`.